The interface, looks and cheats test classes can pass even when the game logs errors during a test, so hidden failures slip through. Every test in these classes should fail if anything was logged as an error. The confirm-dialog Cancel check should also live with the other confirm-dialog tests instead of standing alone among the interface tests.

Right now InterfaceMoreTests, InterfaceTests, LooksTests and CheatsMoreTests only look at state through their asserts. An error logged inside a handler never reaches them, so a test goes green while something is broken. StandInTest already provides AssertNoErrors. I'll override Dispose in each class so that it calls AssertNoErrors after every test. I'll wrap the call in try/finally so base.Dispose still runs when the assertion throws. That way teardown isn't skipped and later tests don't inherit a dirty scene. Hooking into Dispose is better than adding the call by hand at the end of each test, because a new test can't forget it.

While I'm here, CancelInTheConfirmDialogClosesOnlyTheDialog overlaps BackClosesOnlyTheConfirmDialogAndThenLeavesTheOptions in CheatsMoreTests. Both open the options confirm dialog and check that only the dialog closes. I'll fold its steps into that test: reopen through OnButtonClickResetPlayer, Press("Cancel"), then assert that the confirm panel is closed and the options panel is still active, before the side button leaves the options panel. I'll reword that test's comment to match. Then I'll drop the standalone test.